The three tappable text views on this screen are held in local variables named asset1, asset2 and asset3, which tell a reader nothing about what each one does. The handlers should read clearly as the phobias list, rate-us and share actions, with behaviour unchanged, so the screen is easier to maintain.

Right now the screen looks up three TextViews by the layout ids a1, a2 and a3 and keeps them in asset1, asset2 and asset3. The first opens ImageActivity, the second builds a Play Store details link from PackageName and passes it to LaunchApp, and the third calls shareTextUrl. Only the handler bodies reveal what each view is for, so anyone reading or editing the wiring has to trace through them. I'll rename the locals to phobias, rateUs and share so the purpose is visible where each click is wired.

I'm changing only the local names and leaving the Resource.Id values alone. Renaming the ids too would mean editing the layout XML and any other code that uses them, which is more risk than a readability fix is worth. Since these are locals, nothing outside this method can depend on them, and the handler bodies stay the same. Tests aren't really needed; a build plus tapping each of the three views is enough to confirm nothing moved.